The portal client cannot fetch a site's diagram, although the server serves it under the site's route. Callers need to read it straight from a site instance. The site client must also keep building now that the site contract expects accounts, service requests and site histories.

Today the site instance client offers only the MeterData navigation, built from HttpClient, OrgCode and _nmi, plus label operations such as AddLabel. The site interface probably now also declares Accounts, ServiceRequests and SiteHistories. The last two are probably read-write there, so the class has to supply them. I have no client for those routes yet, so I make them throw NotImplementedException, with both getter and setter throwing where a setter is needed. A stub that looks working but returns empty data would hide the gap from callers.

For the diagram I add GetDiagram, which returns a DiagramDto. It reuses the class's existing Api base and appends "/Diagram", matching the documented example "api/org/A1/Site/6100012345/Diagram". I still need to check that Api really builds that site path from the org code and NMI. A test should confirm that GetDiagram requests exactly that URL, and that the three stub members throw NotImplementedException.